The Community repository files carry many stale and overlapping using directives. Some of them bring in types with the same short names from different namespaces, such as `Utility` and the order detail type. That makes name resolution fragile and the code harder to read. This file should use only the namespaces it needs, with no ambiguity about which `Utility` or order line type it means. The dues-line checks on order details, run during membership-related calls and order header validation, must behave exactly as they do today.

This file imports both `Milerel.Web.Common.Util` and `TIMSS.Common.Extensions`, and it also calls `Utility` helpers that should come from `Milerel.Web.Models.Core`. I want to drop the two imports and add an alias, `Utility = Milerel.Web.Models.Core.Utility`, so the short name resolves one way only. Probably more than one imported namespace offers a `Utility`, and the alias settles that without fully qualifying every call site. The sibling partial files of the repository are getting the same treatment, with their own aliases for `Utility`, `Utils` and the order types, so this file should match them.

The trimmed imports affect the two `foreach (var line in ...Details.Expand())` loops. One runs in the `AssociatesContextData.CallerType` branch for the MakeMember callers. The other runs in the `KeepDraftValidation` guard. Both read `line.ProductTypeCode` and `line.Product.ProductClassCode` to detect dues lines. With `var`, the element type depends on how `Expand()` resolves. Once the extension namespace is gone, it probably yields untyped elements, and those members would no longer bind. I prefer declaring the loop variable as `API.Generated.OrderInfo.OrderDetail` over adding a cast or an `OfType` call inside the loop. The declared type casts each element, and the qualified name avoids clashing with any other `OrderDetail` in scope. This matches how another partial file qualifies `OrderPurchasingGroup`.

There is one edge case. A non-`OrderDetail` element in the collection would now throw a cast exception. I accept that, because these collections hold order details. I still need to check that every remaining `Utility` call in the file exists on the `Models.Core` type. A test should confirm that a DUES product line, with a product type code other than P, is still flagged in both paths, and that P lines are skipped.